When I narrow a column in the results grid, the other columns do not resize to take up the freed width, so the columns no longer fill the grid: there is a gap, or the total width overflows. This happens when the Units column is visible, and it depends on which column I resize. Resizing any column should leave the columns still filling the grid exactly. Separately, after I add plots, click one, and remove another, the plot I clicked should stay selected.

The column-width handler works out a compensating width from maxProposedWidth, but the arithmetic is wrong in three branches. When col3 changes, col5 is set from col2, col4 and col5 itself (only when units are visible), and col3's own width is never subtracted. When col4 or col5 changes, col2 is set by subtracting col2's old width rather than the width of the column that changed. Each of these leaves the total wrong. The fix in that code is to subtract all the other columns every time: col3 plus col2 and col4 for the col3 case, and col4 or col5 in place of col2 in the other two. I keep the existing "fill the remainder" approach rather than redistributing width across several columns, because that is the behaviour the handler already intends.

The test should pin down the invariant itself and not specific widths. I turn on GridUnitsVisible, call SetDataGridColumnWidths, and record the summed width. Then I shrink columns 3, 4 and 2 by 20 each, one at a time, and assert after each step that the sum is unchanged. Those indices probably correspond to the col4, col5 and col3 branches. I save the setting first and restore it afterwards so that other tests do not inherit it. I also extend the hourly-grid test. It double-clicks rows 0 and 2, clicks the cell in row 2, then double-clicks row 0 again. It then asserts that the selected plot is still "Zone Air System Sensible Heating Energy", so removing a plot does not disturb the current selection.